When a supervisor double-clicks an agent on the call-status board, the station, host name and extension boxes are not filled from that agent's station. The lookup is keyed on a different host name, so the boxes can show the wrong station or nothing. A listen, whisper or barge-in session then starts against the wrong extension. The boxes should reflect the agent whose row was chosen.

The routine that looks a station up in dtLmInfo70102 and fills the station and host name boxes takes its host name from varStrStationHostNameMonitoring. It does this in both branches: the ODBC stored-procedure call, where it is the @hstnm parameter, and the OleDb text query. That variable probably does not track the row just selected on the board. It may be stale or set for a different purpose. So the extension ends up wrong even though the agent's row was picked correctly. The selected agent's host name is probably already held in sshStationHostName. I will key both branches on that, still trimmed, and reword the summary so it no longer names the old variable. I could instead reassign varStrStationHostNameMonitoring when the row is double-clicked. But other code may rely on its current meaning, so I would rather not overload it. I should check where sshStationHostName is set, so that it is filled before this lookup runs.

A test should insert a dtLmSttn70101 row and a dtLmInfo70102 row for the same host with extension 701. It should then wait for the agent to show on dgrdListCallStatus, select that row and raise its double-click. It should assert that txtExtensionSelected reads 701, and then go on to start a session against that extension.